Remove the redundant casts that clutter code across the project. Array indexes wrap a channel number in an `(int)` cast, and byte-array literals and link-state comparisons cast already-typed constants to `(byte)`. The noise makes this code harder to read. Behaviour must stay exactly the same.

In the channel-rename handler, the input and output branches write the new name into `MemoriesModifier.memories[MemoriesModifier.currentPreset]` at `inputChannelMemories[(int)ch.chNumber]` or `outputChannelMemories[(int)ch.chNumber]`. The same `ch.chNumber` is then passed to `sendChNameToMCU` without any cast. This fits with it being a small integral type, probably a byte, as the `byte chNumber` parameters elsewhere suggest. A byte converts implicitly to int for array indexing, so the explicit cast adds nothing. Dropping it leaves the indexed slot unchanged.

This is one piece of a wider cleanup. The crossover memory writes get the same treatment. So do the `(byte)StaticVars.CMD_APP_...` casts in the accubass and EQ packet builders, and the link-state comparisons in the summing modifier. Those casts can go only if the `StaticVars` constants are already bytes, and I still need to check that. Compilation is the real test. No runtime behaviour should change, and existing tests should pass as they are.